The report-rate and trigger-threshold settings classes expose their values through accessors named only `a`, `B` and `b`. Callers in the correction editor, the calibration pages and the tests cannot tell which value they get. The accessors should have descriptive names so this code is readable and hard to misuse.

Both classes expose their values through one-letter methods. In the report-rate class, `a()` returns `GetEnabled()` and `B()` returns the rate in Hz. In the trigger-threshold class, `a()` returns `GetEnabled()`, `B()` returns the processed-data flag, and `b()` returns the limit. `B` means something different in each class, and `B` and `b` differ only by case. That makes calls like `trigger.B(), trigger.b()` in the threshold dialogs easy to swap. I am renaming them to `IsReportRateEnable`, `GetReportRate`, `IsTriggerThresholdEnable`, `IsProcessedData` and `GetProcessedDataValue`. These follow the neighbouring `IsDrawingEnable` and `GetSignalPercentage` style. I am not putting wrapper aliases beside the old names, because that would keep the confusing names around.

Behaviour does not change. Each body still returns the same field or `GetEnabled()`. Every caller has to be updated: the correction editor's threshold and report-rate steps, the two `LoadSettings` methods, and the report-rate store tests. I should grep for any remaining `.a()`, `.B()` or `.b()` uses of these types. The existing test, which checks the rate read back from the file before and after `Apply`, should pass unchanged under the new names.